A deep link that is not a well-formed address, such as one arriving in a notification's "deep_link" payload with a space in it, currently ends in an internal error. Such links should simply do nothing, while valid links, including ones with escaped query values, keep working.

In DeeplinkAction, any URL containing the casino scheme goes straight into new Uri(deeplinkUrl). The constructor throws on malformed input, so a link like the schema followed by "open machine/classic01" probably raises a format exception and reaches the user as an internal error. The null check after it never fails, because a constructor cannot return null. I'll use Uri.TryCreate with UriKind.Absolute instead. It states the intent directly and avoids a try/catch around the whole block. A link that doesn't parse then falls through and is ignored.

The test should send such a link through Manager.Click with a ReceivedNotification carrying "deep_link", the way a real notification does, and check that the screen never shows "internal error". Stricter parsing must not disturb valid links, so I'll also open a one-button dialog whose title is "1%2B1%20coins" and expect "1+1 coins". That checks the value is decoded exactly once; a second decode could turn the plus into a space. Whether decoding happens once today still needs a look. After accepting that dialog, the existing openmachine flow continues.